Every geometry block (point, line segment, ellipse, rectangle) repeats the same boilerplate. Each one declares a field per number input, overrides InitializeInputs to create and add those inputs, hand-writes its rows two to a row, and casts each input's number to float by hand. Adding a new figure means copying all of this again, and it is easy for the order of inputs, rows and reads to drift apart. I want a geometry figure to only say which numbers it takes and then read them in order. The layout of inputs on screen and their order must stay as they are today.

Today SeqGeometry creates only the pencil label and the PnlPencil panel in InitializeInputs and leaves GetFigureRows abstract. Each subclass then adds its own GPanelOperand fields. It calls base.InitializeInputs, creates its panels with FlowControlLayout.CreateOperandPanel by name, passes them to AddInputs, returns rows such as [[PnlX, PnlY], [PnlR1, PnlR2]], and in CreateFigure calls GetNumber on each panel with a float cast. All four figures follow the same pattern: a name list, pairs per row, and numbers read in declaration order.

I'll move that pattern into the base class. A figure overrides a virtual string array of panel names. The base creates one operand panel per name with Array.ConvertAll and adds them right after the pencil in a single AddInputs call. A default GetFigureRows lays them out two to a row. A protected GetNumber(index) returns the float at that position. I make GetFigureRows virtual rather than abstract, and I let the name list default to empty, so a figure whose inputs are not plain numbers can still add its own inputs and rows. I considered a dictionary keyed by name for reading values, but that brings back string lookups in CreateFigure. Reading by index matches how each figure already reads its numbers in a fixed order.

Edge cases: with an odd count, the last row holds one panel, because the row count is (n + 1) / 2 and Take(2) stops short. An empty list gives no rows. NumberNames is called during InitializeInputs, which probably runs from the base constructor, so overrides must be expression-bodied constants that do not depend on subclass fields. The input order stays pencil label, pencil, then numbers, the same as before, so saved blocks that depend on input order should probably still load. That is worth checking against the Json code. The subclasses drop their fields, their InitializeInputs and GetFigureRows overrides, and the now-unused GFormControls using.

A test should pin down a few things. For each figure, the input order and the row grouping must match the old layouts. GetNumber(i) must return the i-th named panel's value. An odd-length name list must give a final single-control row.